The point-cloud selection code stores the clicked object's on-screen position in a field called `v3`, and the popup-placement helper takes a parameter named `V3`. Neither name says what the value holds. Both should say that it is a screen position, so the click-to-popup flow is easier to read and maintain.

In Feature_SelectPointCloud, a raycast hit fills the `v3` field with the result of `_camera.WorldToScreenPoint(gameObj.transform.position)`. The trailing Chinese comment is the only hint that this is the 3D object's screen coordinate. In Feature_PointCloud_2D, `Set_SelectPointCloud_PopupLocation(Vector3 V3)` adds an upward offset to that value and assigns it to the popup's rectTransform position. The names `v3` and `V3` only repeat the type, so a reader has to trace the call chain to see that one is the other. I'll rename both to `screenPosition` so the link is obvious. I'm renaming instead of adding comments because names go wherever the value is used.

This is a pure rename and behaviour must not change. The `private` field and the method parameter are both local to their classes. Other places that read `v3`, probably where the popup is placed, are covered by the same rename and still need a check so nothing keeps the old name. There is no new logic, so a build and a quick click test showing the popup in the same place is enough.